Every lookup into the game's resource lists (techs, dinos, building types, ages, worlds, generic resources) has to spell out both generic arguments, as in ResourceList<Tech, Techs>.ByName(...). That is noisy and error-prone. Callers should be able to reach each list directly through its own list type, like Techs.ByName or Dinos.List, with the same behaviour as now.

Right now the secret settings panel reloads each list except the generic resources by calling Reload on a closed generic such as ResourceList<Dino, Dinos> before it runs the incremental simulation. The same long form appears in Game, IncrementalSimulator, the state classes (DinoState, TechState, Building), WorldBehaviour, BuildingHUDPanel and IncrementalMultiplierFrozen. Each call names the element type and the list type, even though the list type alone already decides which element it holds. Pairing them wrongly is easy, and the code is hard to read.

I want Techs, Dinos, BuildingTypes, Ages, Worlds and GenericResources to expose Reload, ByName and List as static members. Call sites then name one type. The panel's order of five reloads before the simulator settings stays as it is. The members should keep their current meaning. List still returns an array, because callers index it and read Length. ByName can still return null, because IncrementalMultiplierFrozen checks for that. This spans many files, so every call site has to switch over together for the build to pass. A check should confirm that reloading through the new access path still yields the same lists and lookups.